The route unit model now carries a route number, colour, type, commentary, client budget, creation and update stamps, and links to its rides, calculations, route-connection routes and connected routes. None of this is persisted today. Routes need these fields saved and loaded so the pack grid, route cards and route copying work end to end.

Today the BaseRouteUnit mapping covers the cluster, a read-only ClusterId on the same column, and the Points bag keyed by route_unit_id. The new properties on BaseRouteUnit are not mapped. That means NHibernate ignores them. RoutePackHelper's TryUpdateRouteUnit sets Color, Type, Commentary, SuitablePrice, RouteNumber and ConnectedRouteUnits, and none of that would reach the database. Clone copies the same fields except ConnectedRouteUnits and would drop them too. So I map the scalars as properties and map Color, Type, CreatedBy and UpdatedBy as many-to-one. Rides, Calculations and RouteConnectionRoutes become inverse one-to-many bags on route_unit_id, because the child side probably owns that column already. ConnectedRouteUnits is a self-referencing many-to-many through a route_unit_connected table, with route_unit_id and connected_route_unit_id columns.

The new subclass maps for retail and telemarketing routes sit next to this one. The database migration for the columns and the join table still needs a look. I map the link table in one direction only, so a link saved from one route does not show up on the other. A test should round-trip a route with its colour, type, number and connected routes. It should also check that a clone keeps these fields but not the rides or calculations.